The tracking client's SOAP proxy always talks to one hard-coded server address. There is no way to point it at a different portal, such as a test portal, without code that reassigns the URL after each proxy is built. The endpoint should come from the application's configuration under a GpsServiceUrl setting, so deployments and tests can choose the server. The misspelled "destynation" parameter on AddRoad should also read "destination".

Right now the Service1 constructor sets Url to a fixed string. Every place that does `new Service1()`, such as the road form calling GetRoads and AddRoad, ends up at that one host. Changing it means editing the code or reassigning Url at every call site. I want the constructor to take the address from the GpsServiceUrl app setting instead. Callers can still override Url afterwards.

The obvious approach is to read ConfigurationManager.AppSettings inside the constructor. Under Mono that doesn't hold up: once a SOAP client exists, configuration is handed to System.Web, which no longer sees the program's settings. So a second Service1 would probably read null. Instead I read the setting once, in an explicit static constructor, into a private static readonly ServiceUrl. That runs before the first instance is created, and every later instance reuses the value. Making the static constructor explicit keeps the read from being moved to some other point. If the setting is missing, Url will be null and calls will fail. That failure is visible rather than silently hitting the wrong server. The config file has to define GpsServiceUrl, which I still need to check.

Renaming the AddRoad and BeginAddRoad parameter to "destination" touches more than the C# name, since the wrapped request names its element after the parameter. The values passed to Invoke and BeginInvoke are unchanged. I should still confirm which parameter name actually goes into the wrapped request before assuming the wire format stays the same. Tests should create more than one Service1 and check that each targets the configured portal, for example by reading ServiceUrl through reflection. They should also confirm that an added road shows up on the portal.